A few names in the block-building code and its neighbours say something other than what they hold, which makes the code harder to read than it should be. A variable called "silver" holds a translucent blue. Integer aspect ratios used to pick plank and rectangle images and the score bonus are called "screenRatios". One letter-size value is copied into a second variable for no reason. Some float casts are redundant. In related files, locals carry the field-style underscore prefix and a particle effect list has a misleading name. Tidy these up without changing any behaviour.

The block load code builds its line brush from a colour stored in a local named silver, but it is set to Color.Blue with the alpha set to 128. Anyone reading the name expects grey. Further down, when the letter is sized to fill the block, MeasureString's result goes into letterSize and is then copied unchanged into letterSizeMax. Only the copy feeds the X and Y scales, while the original feeds the origin. The two are always equal, so the second name only suggests a maximum that nobody ever computes. The origin in the single-block setup also casts _rectangle.Value.Width and Height to float before dividing by 2.0f. Those are probably ints, and dividing by a float literal already promotes them, so the casts are noise.

The bigger readability problem is screenRatios in GetImageConfigStringPlank and in the rectangle image-config method. In both places it holds the integer-truncated ratio of height over width, or of width over height when the first ratio is not above 1. It has nothing to do with the screen. Calling it an aspect ratio matches what the comments already describe: a 10 by 100 block gives 10 and "BarShortV", a square gives 1 and falls into the horizontal branch, and rectangles are capped at 3 tiles. The bonus comment names the variable directly ("Circle and pyramid leave screenRatios at 0"), so it has to follow the rename or it will point at something that no longer exists.

I am choosing pure renames over reshaping the logic, for example pulling the shared ratio computation into a helper. The two methods use different thresholds: 16 and 8 for planks, and a cap of 3 with a floor of 1 for rectangles. The rectangle value also leaks into the score adjustment after the switch. Merging them would risk behaviour drift in something that is purely cosmetic. The rectangle method's check for values at or below 0 after the cap also stays as it is. It is not my concern here.

The same sweep covers two other files. In the collision handler, _penetrationAmount and _point are locals, but their underscore prefix reads like fields. They become plain camel-case names. The point is passed by ref to GetVelocityAtWorldPoint and later handed to CreateParticleEffect, so every use has to change together, and the penetration amount's log format argument has to change with its own rename. In the effects manager, _particleEffectsServices is just the list of loaded ParticleEffect instances. I will rename it everywhere it is used: declaration, construction, both loading loops, the LoadContent and Initialise pass, update, draw and DeleteAllEffects. I will also update the comment describing the index dictionary.

The main edge case with renames is collision. Each new local name must not shadow an existing field or a local in the same scope; I still need to check the class members for that. Because C# fails to compile on a missed reference, a leftover use of an old name will surface at build time rather than silently at runtime. The comment text is the one place the compiler cannot check, so I will search for the old identifiers in comments as well.

Nothing should behave differently, so tests should pin down existing outputs rather than anything new. Useful checks are: the plank config for a 10 by 100 block returns "BarShortV" and a square returns "BarWide"; a rectangle more than three times as long as wide yields "1x3" and adds exactly 20 to the score; circles and pyramids add nothing; and the letter scale still equals the block size over the measured glyph size on each axis independently.